The conduit code still uses the old, opaque trax type names (such as TraxAssign, TraxFormSigAttribute, TraxPersonMdpi) and a card's Header property, and it no longer builds against the renamed trax type and card model. It should use the domain names (Assignment, Card, Equipment, Victim, Responder, Team), and the debug trace for new and updated cards should name the cardholder, so the code compiles and reads clearly.

The switch on (TraxType)trax.ReferenceTraxTypeID maps form-style enum members to ItemType: TraxAssign to Assignment, TraxFormSigAttribute to Card, TraxEquipment to Equipment, TraxFormFrontMdpi and TraxPersonMdpi both to Victim, TraxPerson to Responder, TraxTeam to Team. The enum now uses domain names, and elsewhere Person, Visitor, PersonPresent and Patient have become Responder, Victim and Evacuee. So I rename each case to the matching member. The two old Victim cases become a single TraxType.Victim. I also switch the "added to new list" and "added to updated list" Debug.WriteLine calls from card.Header to card.CardholderName, since that is the readable name on the card model now.

I am renaming, not rewriting the mapping. One thing still needs a look: TraxType.Evacuee exists, and the request-info handler maps it to ItemType.Victim, but this switch has no case for it, so it falls through to whatever follows the switch. A test should check that each renamed member resolves to the same ItemType as before, and it should pin down the Evacuee result.